The toolbar's design-time HTML has no test today. The navigation bar looks for the outer z-index only within characters 16 to 80 of that HTML, and it should also contain the normal rendered output. A quiet formatting change could break the designer without any test failing.

The existing toolbar test checks the runtime HTML: encoding of "Name <b>", the order of T_3 before T_4, and that GetClientID maps "a:b$c" to "a_b_c". Nothing checks what the toolbar returns through Infragistics.WebUI.Design.IProvideDesignTimeHtml. The navigation bar depends on that output in a narrow way: it looks for the outer z-index only between characters 16 and 80. Any change to the wrapper's attribute order or its leading markup could push "z-index:1000" out of that window without being noticed. I don't plan to change the toolbar itself, only to pin down the contract it already has.

I'm extending the same test instead of writing a new one, because the toolbar is already set up there and the html string is already rendered. I cast toolbar to the interface and call GetDesignTimeHtml. Then I assert that IndexOf("z-index:1000", 16, 64) is not -1, which means the whole match must fit inside that window, as the navigation bar expects. I also assert that the design output contains the runtime html, so the wrapper adds markup around it and does not replace or alter it. I add a comment explaining why the offsets are 16 and 64, so nobody later widens them casually.